The float overload of MathLibrary.Randomize only ever returns whole steps from the lower bound, so 0.5 to 2.5 gives just 0.5, 1.5 or 2.5. It should return any value in the inclusive range. Targets should also start at the start point they are given. Popups closed by their own buttons must not be put back in the pool a second time by Cleanup. The end-to-end player tests need to keep passing once gameplay depends on real fractional randomness.

Today Round fires 12 shots, one per second, then taps ShowAdButton on the assumption that the round has ended by then. GameOverButtonsIgnoreTapsForOneAndAHalfSeconds repeats a shoot, wait 0.6, tap AgainButton, look cycle 15 times and requires the first game-over screen to fall before index 12. That leaves room for the checks at over + 2 and over + 3. Both numbers were probably tuned to rounds that end quickly. Once Randomize returns fractional values and Target.Init honours its start point, the spread of target positions and speeds changes, and a round may well take longer to end. I don't want to chase exact timings, so I'm widening the margins instead of pinning a new round length.

Round now defaults to 30 shots. The game-over test repeats its cycle 30 times and allows the first game over anywhere below 27. Screens still exist for the over + 2 and over + 3 assertions, since each iteration ends in a look. The checks that taps 0.1 s, 0.8 s and 1.4 s after game over are ignored and the one at 2 s is taken stay as they are. Those checks carry the real point of the test, and only the time budget moves.